The shared Help menu entries (Quick Start, References, Licence Key, Purchase Info, Citation, Support, Updates, About, the demo and features videos, and the help-topic items beneath them) should work the same way in every window that offers them: the grid window, the procedure panel and the output window. Today each window wires its help menu on its own, so these common entries can drift apart or do nothing in one window while working in another. Each shared entry should do the same thing wherever it appears, exactly once per click, without changing the window-specific help items.

Right now the grid form's load code passes every drop-down item of each menu to AttachClickHandlers, together with a kind taken from MenuHelpers.MenuClickKind: FileItems, EditItems, ViewItems, ToolsItems, ContextItems and HelpItems. The help menu goes through that same generic path, so any action for the shared help entries has to come from whatever AttachClickHandlers does for HelpItems. The panel and output forms instead wire their own help handlers directly. So there is no single place that decides what Quick Start, About, Support and the rest do, and the forms can disagree.

I want those shared entries to go to one handler, HelpMenuHandlers.OnHelpMenuItemClick, which tells items apart by their Name. In the grid form I add an explicit array of the shared items after the existing help loop and attach that handler to each one. The array includes named fields such as Menu_Help_About and accessor calls such as GetMenuItem10() and GetMenuItem103(). Those accessors have names that say little, so I need to check that each one returns the intended entry and that its Name is one the handler knows. The panel form gets its own, shorter list, and the output form routes MenuItemThree2 to the same handler. Keying on Name instead of on the sender's field lets one handler serve all three forms, even though the forms expose the items through different accessors. It is also simpler than adding more cases to AttachClickHandlers, which only knows about the grid's menus.

At the same time I move the enum to MenuEvents.MenuClickKind and rename its members by menu: FileMenu, EditMenu, DataMenu, AnalysisMenu, ContextMenu and HelpMenu. MenuItemOne now maps to DataMenu and MenuItem18 to AnalysisMenu, where they used to be ViewItems and ToolsItems. I still need to confirm those two menus really hold data and analysis commands. The four context menus all keep sharing one kind. Every other caller of the old enum and AttachClickHandlers' own dispatch have to be updated to the new names, or the project will not build.

The main edge case is double handling. The shared items probably sit directly under Menu_Help, so they still go through AttachClickHandlers with HelpMenu and now also get the new handler. I need to make sure the HelpMenu branch does nothing for these names, or one click will act twice. The output form's note applies here as well: AddHandler adds another handler on every call, so this load code must run only once per form. Items hidden for the Test licence kind or by the licensed state should still receive a handler, so they work once shown.

A test should click each shared item in each of the three forms and check that the expected action runs exactly once. It should also check that every item in the lists has a Name the handler recognises, and that the window-specific help items such as Menu_Help_ThisProc keep their current behaviour.